Settings saved right after running the device test do not open correctly again. The delay read back from the device seems to carry line-ending characters, so the saved file does not restore the delay and other values. A file saved at that point should reopen with exactly the values that were on screen, such as the delay and the HH1 threshold.

After the test reads the device listing, the code sets numericUpDownIDelay.Text to whatever follows the last tab on the response-mode line. It does this in two places. That substring is taken straight from the serial text, so it probably still ends in CR and/or LF. When the form is saved, that stray line break probably ends up inside the settings file and shifts or corrupts the fields after it, so opening the file no longer gives back the delay or later values like HH1textBox. The fix belongs where the value is parsed, not in save or open. I wrap both assignments in removeCRandNL, which I believe already trims these characters elsewhere. That way the control only ever holds a clean number, and everything downstream stays untouched.

The test runs testbutton_Click against the simulated Meter and sets HH1 to 150. It saves to a fresh file and confirms the prompt with "Yes". It then resets through loadDefaultValues and changes the delay to 9 so that a reload is visible. After reopening the file it asserts that the delay is back to "0", which is what the simulated device reports, and that HH1 reads "150".